The lamp control's source has small readability problems. A region is labelled "Backgroud", and the scaled bold font used to draw the value text has the opaque name Font1. Tidy these up so the code reads clearly. The lamp must render exactly as it does today.

At present the lamp control wraps its background bitmap code in a region labelled "Backgroud", a typo. In the drawing routine it measures TEXT with the control's Font. It then builds a bold font scaled to fill RectF, taken as 95% of the width ratio and clamped to at least 1 pt. That font is named Font1 and passed to G.DrawString. The name says nothing about its role, and it sits right beside the Font property, which invites confusion. I plan to fix the region label and rename the local to ValueFont. This is part of a wider tidy-up across the sibling controls, which also fix misspelled region labels and rename vague locals.

Nothing functional changes. The scaling formula, the 1 pt floor, the using disposal and the centred StringFormat all stay the same. The rename is local, so the only other reference is the DrawString call in the same method. I should check for stray uses of Font1 before building. No new test is really needed. At most, existing rendering checks should show identical output, including for a zero-size lamp, which still gets the 1 pt font.